The grid test helpers carry assumptions that are not written down, and one of them changes the grid's state as a side effect. The Cells helper forces DataGridView1 into CellSelect mode instead of leaving the form's own selection mode in place, so tests don't exercise the real setup. The reasons behind Put's double-click approach and the grade reset also need to be stated.

Today the Cells helper sets F.DataGridView1.SelectionMode to CellSelect before it moves CurrentCell and calls SetSelectCells. That means every test that selects a range runs under a selection mode the form may never use itself, which can hide bugs or mask differences. I want to drop that assignment so the helper only sets the current cell and the selection, and the grid keeps whatever mode the form configures. Other tests may rely on the forced mode, so SetSelectCells and any range-based assertions still need a look to confirm they behave under the form's own mode. A test should pin down that a multi-cell selection made through Cells still gives the expected selected range.

The other two edits are comments. Put double-clicks through the CellDoubleClick handler rather than sending Enter or typed keys. Those keys open the editor only when the cell is Displayed, and Mono never reports a cell as Displayed, so the double-click path is the one that works there. I'm writing that down so nobody "simplifies" it back to keystrokes. In the setup, ClearTT1 leaves the single-lesson tables in place, so zeroing UnitGN, UnitS and UnitG is what reproduces a fresh start with no grades. I'm noting that next to the reset so it doesn't look redundant.